The Excel-to-apple-library converter on the main form no longer works. Its handler still refers to the old names of the path box, the group box caption and the button. It also calls a file-creation helper on the price-list class by a name the class no longer offers. Clicking the convert button should again turn the .xls or .xlsx named in the path box into a .rpk library next to it. Progress should show in the group box caption, and the caption should return to its default text afterwards. Without this, users cannot build libraries from Excel.

Right now exlzk_Click reads the path from ek, writes progress to bb and creates the empty library file through xe.writexml. The method has no Handles clause, so nothing wires it to a button unless some other code does that. The sibling handlers kzexl_Click, bt1_Click, bt2_Click and cbfx_Click have the same gap. The form's controls now carry typed names: exlzkButton, ekTextBox and groupBoxBb, matching keTextBox and groupBoxAa used by the reverse converter. So the old references probably no longer resolve. The helper that creates the file with the "appleku" root is now called app_xmlfile_add, and cbfx_Click moves to that name too.

I'll keep the method body as it is and only make its references match the current form and class. exlzk_Click gets Handles exlzkButton.Click. The path comes from ekTextBox.Text. Every caption update goes to groupBoxBb: the starting 0%, the per-sheet step, the 100% and cleared text after saving, and the reset in Finally. The creation call becomes xe.app_xmlfile_add with the same path and root name. The Load right after it reads that same path back, so the file created there is the one filled and saved. I could rename the controls back to their short names or wire the handler with AddHandler in the constructor instead. But the other handlers are moving to Handles clauses with the new names, and following them keeps the whole form consistent. Handles needs exlzkButton to be declared WithEvents in the designer code, which still needs a look. I also still need to check that xe's type really exposes app_xmlfile_add with the same arguments.

Behaviour otherwise stays the same. Only an existing file with a lower-case ".xls" or ".xlsx" extension is converted. Anything else just resets the caption. Any exception is still swallowed, and Finally still restores "EXCEL单价库表转苹果rpk库". Nothing is saved unless every sheet goes through. The progress step is still Fix(98 / (sheet count − 1)). I am not changing any of this here. The other partial-class files need the same kind of renaming, and all of it has to build together.

A check should confirm the project compiles, and that clicking the button with a valid workbook produces a .rpk beside it with an appleku root. It should have one element per item sheet plus one for 综合取费. The caption should step through the percentages and end at the default text. A missing path or a wrong extension should leave no file and only restore the caption.